On Mono, dragging a note off the screen to close or delete it ends the whole program. This happens when the note goes past the left or right edge, or past the bottom, including after confirming the delete dialog. It should only close that note, saved, archived or deleted as before, while the program and the other notes keep running. This matters because dragging a note away is the normal way to dismiss it.

The move handler in FrmPanel1 checks the note's edges. If Left is under 20, or Right is beyond Screen1Primary + 20, it calls Me.Close(). If Bottom is more than 20 past the primary screen height, it asks through FrmDelete (when there is text and ShowDelete is on), sets _ForceClose (when there is text and ShowDelete is off) or does neither (when there is no text), then closes. Every one of these closes happens inside the move that raised the event, and Mono ends the program when a form is closed inside its own move. Guarding the handler with a flag would not help, because the close itself is the problem. So I post each close with BeginInvoke(New MethodInvoker(AddressOf Me.Close)). It then runs once the move has unwound, and FormClosing still saves or archives the note, or honours _ForceClose, which is set before the close is posted.

Before FrmDelete.ShowDialog I also clear _MovingControl. The modal dialog probably takes the mouse-up, so otherwise the note would still think it is being dragged after a No. Posting leaves a gap, so a second move could post another close. I need to check that closing twice, or posting to a form already disposed, does not throw. Tests should drag a note past each edge and check that the program keeps running, that the note is gone, and that both dialog answers work.